The comments in the coin-flip QTE window's flip coroutine describe the textures backwards. They say startTex is the opposite of the outcome and that the flip ends on endTex, but the code does the reverse. Anyone editing the flip logic could be misled, so the comments should describe what the code actually does.

The code sets startTex to success when action.Success is true and to failure otherwise, so startTex is the outcome itself. endTex is the opposite. The texture alternates each cycle. An odd endCycles starts on startTex and an even one starts on endTex. Either way the last cycle, index endCycles - 1, lands on startTex, which is the outcome. The current comments say the reverse on both points: that startTex is the opposite and that the final cycle lands on endTex. The behaviour is right and only the explanation is wrong.

I'll only rewrite the two comments and leave the logic alone. Swapping the variable names to match the old comments would also make things consistent, but it touches more code for no gain. The new comments should say that startTex is the outcome, that even counts start on endTex, and that the final cycle always shows startTex. Since the code doesn't change, there's nothing new to test. A useful existing check would assert that the last texture shown matches action.Success for both parities of endCycles.